The player-controller script carries redundant indirections that clutter its collision handling. It calls `.gameObject` on values that are already GameObjects, and it builds a boolean through a ternary that only restates a comparison. This makes the level logic harder to read and draws warnings from code analysis. The code should read more simply while every level keeps behaving exactly as it does now.

Several level cases reach a GameObject and then ask it for its `.gameObject`. These are the `getLevelObj("p7")` hide, the delayed `p6` hide and the `pObj` rename to "p1_". `p6` is declared as a GameObject, and `getLevelObj` is probably typed to return one, so `.gameObject` just returns the same object. Dropping it changes nothing. For `pObj`, `.name` gives the same object name whether `pObj` is the GameObject or a component on it, so the "p1_" rename still arms the level 4 collision case. The flipX coin toss uses `ra == 0 ? false : true`, which is exactly `ra != 0`. `Random.Range(0, 2)` still yields 0 or 1, so the existing comment stays accurate.

I'm keeping this purely mechanical and not reworking the surrounding logic. The double `getLevelObj("p7")` lookup and the `Game0.state == Game0.States.playing` guard in the 0.5 s delay stay as they are. The other scripts get the same kind of cleanup at the same time: redundant `.transform` and `.gameObject` hops and stray double semicolons. A check should confirm behaviour is unchanged. p7 still hides when present. flipX still varies between true and false. The p1 object is still renamed "p1_" and triggers its case. p6 still hides after 0.5 s only while the game is playing.